The Biluppgifter import factory decides whether it handles a sync configuration by comparing the resource type against a bare number, 294. That magic number hides the meaning and can drift from the shared sync-type definitions. The check should read in terms of the named sync type.

Right now ImportBiluppgifterFactory.AppliesTo returns true only when externalSyncConfig.ResourceType equals the literal 294. Nothing at that spot says what 294 means. If the project keeps sync types as an enum in ZalsaLio.Core.Types.Enums, the literal duplicates that knowledge and could silently diverge. I'll import that namespace and compare against the enum member, ExternalSyncType.ImportBiluppgifter, cast to int, since ResourceType is compared as an integer. I keep the int cast instead of changing the ResourceType property's type, because that would ripple through the config model and every other factory.

The key thing to verify is that the enum member's underlying value is really 294, so behaviour stays identical. A small test should pin this down: AppliesTo should return true for a config whose ResourceType is 294 and false for some other value. Other factories probably use similar literals and may deserve the same cleanup later, but I'm leaving them alone for now.